The end-to-end game tests cover menus and the score-attack truck, but nothing checks the two core player actions during play: beaming up a cow and dropping a flash bomb on an earthling. A regression in either could ship without any test failing. I want automated tests that start a Score Attack run, let the level intro finish, and confirm that holding the beam over a cow abducts it and that a flash bomb dropped near a farmer counts as a hit.

The existing tests drive the game through the GameRun helper. It goes to the main menu, opens Score Attack, waits for GameState.NormalGame, and then polls conditions with Then. They read private state through F<T>, for example the "normalLevelIntroFade" field, "currentUFO" and "currentEnemies". I can use the same chain, so I don't need new hooks. Each test first waits for the intro fade to reach zero so that input actually gets processed.

For the abduction test, I pick the first active Enemy of type Cow1 and keep hold of it across polls. If I picked again on every frame, the target could change while the cow is moving. On each poll I put the UFO over that cow, horizontally centred using half the cow's Width minus an offset of 75, at a height of 700. I set Speed to zero so drift doesn't carry it away, and I tap A, which stands for holding the beam. The poll ends when AbductionCounter reaches 1, and then I assert CowAbducted. The offset of 75 and the height of 700 are my guesses at the UFO's half-width and a beam-reaching altitude. I should check them against the UFO sprite and the beam range.

For the flash bomb test, I put the UFO once over an active Farmer1, press B, and wait until FlashBombHitCounter is at least 1. The farmer keeps moving after that one placement, so the drop needs to land quickly. Both tests rely on a cow and a farmer being active as soon as the intro ends. If the spawn timing says otherwise, First will throw, and I should probably check that.